The conversion from real time to world time still lives in the general-purpose Tools class, while the world clock probably belongs with WeatherManager. Callers such as the vehicle fuel burn should use the world-clock owner's conversion, so the game's time scale has a single source.

The fuel update subtracts m_pFuelConsumptionRate multiplied by the world time of the step and by (1 + speed/50). So at 50 m/s it burns twice the idle rate, and idling in FreeRunning burns too. The world time of the step comes from Tools.RealToWorldTime applied to CoreManager.fixedDeltaTime × CoreManager.logicTimeScale. I am moving that conversion onto WeatherManager, so this call site has to follow. The rest of the expression stays as it is. The logicTimeScale setters in the activity and world-map code switch to WeatherManager.RealToWorldTime as well. Tools.HoursToSeconds stays in Tools.

I could leave a forwarding wrapper in Tools and avoid touching the callers. That would keep two entry points for the same conversion, though, and it is easy to miss which one is meant to be used. Other callers of Tools.RealToWorldTime may exist and still need a look. A test should pin down that the fuel drained in one step is unchanged by the move. It should also check that at 50 m/s the drain is exactly twice the idle drain for the same step.